Several local variable names in the accompaniment-generation code misrepresent what the variables hold. A variable said to be a 32nd-note tick count actually holds the length of one measure. A variable named as if it were a note index actually saves a series (beat-slot) number during the sus4 and retry handling. The error-code holder is named just `i`. This makes the pattern-selection and sus4 logic hard to follow and easy to break. The names should describe what the values really mean, and behaviour must stay exactly the same.

Right now the dispatcher computes `(uint)wTimeBase * (4 or 3)` depending on `m_MusicalTime`. The comment beside it says this is one measure's length in 4/4 or 3/4. It then uses `chordOrderInfo.Tick / dwMinute32TimeTick + 1` to decide by parity whether to call `CreateAccompMidiNotesPattern0` or the other pattern. The name `dwMinute32TimeTick` suggests a 32nd-note duration, but the value is a full measure in ticks. Anyone reading the alternation logic would be misled about its granularity. Calling it `dwMeasureTick` matches both the arithmetic and the existing comment.

The pattern methods compute `nSeriesNo` as the half-beat slot inside the measure, `(Tick % nLength) / (wTimeBase / 2)`. When the chord is sus4 or follows one, the code stashes that slot in `nOrgNoteIndex`, forces `nSeriesNo` to 0, and restores it after emitting the first group of notes. The `ArgumentOutOfRangeException` handler does the same stash-and-reset. Nothing in that variable is ever a note index. It is always a saved copy of `nSeriesNo`, and the method also has real note indices such as `nThirdNoteIndex`, `nFifthNoteIndex` and `nFirstNoteIndex`. So the current name invites confusion. `nOrgSeriesNo` says what it holds.

Each generator also keeps its return code in `int i = 1`. It gets overwritten from `UserException.Code` or set to -1 on a generic exception, and is then returned. A single-letter name in methods that contain loops looks like a loop counter. I'll use `nRet`, which fits the Hungarian-style prefixes used everywhere else here.

I'm doing this as a pure rename, not a refactor. There is an obvious temptation to pull the duplicated measure-length calculation, or the sus4 save/restore, into a helper. That would change control flow inside try/catch blocks where an exception deliberately triggers a `continue` retry, and the risk isn't worth it for a readability fix. Types, initial values, comparisons and assignment order all stay identical. The -1 sentinel and the `>= 0` check keep working because only the identifier changes.

Scope is these five generator methods and the dispatcher, all in this one file. The sus4-aware patterns (0 and 1) declare, restore and reset the saved series number. The other method that uses it declares it without the sus4 check but still restores it and resets it in its exception handler. The remaining methods only need the `i` → `nRet` rename. I need to catch every occurrence in each method, including the assignment inside the `if ((i = err.Code) < 0)` condition, or the build breaks. Since these are locals, nothing outside the file depends on the names. The compiler will flag any use I miss.

Tests should pin down that output is unchanged. For both 4/4 and 3/4, ticks in odd and even measures must pick the same pattern as before. Sus4 chords, and chords after a sus4, must still start at series 0 and then resume at the original slot. Error paths must still return a negative code with the same message text. Comparing the generated note lists before and after the rename on a few representative chord sequences would be enough.